The main menu class carries some sloppy leftovers that make it harder to read and maintain. Two cached position fields are misspelled ("Settinge", "Myster"), the video callback compares the same string twice in each branch as if a second case were meant, a screen-ratio threshold is written with a long run of trailing zeros, and several XML doc summaries are auto-generated nonsense such as "Settingses the button on click." I'd like these tidied so the names, conditions and comments say what they mean, with no change to how the menu behaves or animates.

The class caches each menu element's resting localPosition in a set of Vector3 fields before ResetTransformsForAnimation pushes the elements off to an offset. The show animation then tweens them back to those cached values, and the hide animation tweens them out to the cached value plus UpOffset, DownOffset or RightOffset. Two of these fields are misspelled. origSettingePos holds the settings object's position and origMysterCardButtonPos holds the mystery card button's. Elsewhere the naming follows origXxxPos, so these two stand out and are easy to mistype.

Renaming them is mechanical, but it has to be complete. Each field is written once in the capture block, read in the show tween, read in the hide tween, and read in ResetTransformsForAnimation. Both are private, so C# will refuse to compile if I miss one. I'll still search the file for the old spellings to be sure nothing like a string-based lookup refers to them. I don't expect one.

VideoShown has conditions of the form watched == "mainMenuGem" || watched == "mainMenuGem", and the same pattern for "mysteryCard". The second operand is identical to the first, so the || does nothing. It looks like a second case was intended, but nothing here says what that case would be. Inventing another identifier would change behaviour. Dropping the duplicate keeps exactly the current semantics, so that is the option I'm taking. The gem grant and the DisplayMenuMysteryCard call stay as they are.

The preloader scaling check compares the height/width ratio against 1.6700000f. Writing it as 1.67f is the same float literal, so the threshold doesn't move. The nearby comment about 5:3 and the f / 1.6667 scaling still reads correctly against it, and I'm leaving that comment alone.

The doc summaries on TapToPlayOnClick, SettingsButtonOnClick, MissionsButtonOnClick, CharactersButtonOnClick and ShopButtonOnClick read like tool output: "Taps to play", "Settingses the button", "Missionses the button", "Characters the button", "Shops the button". I'm rewriting them as short noun phrases naming the handler. That matches their terseness without making claims about behaviour I haven't checked. The explanatory comments above the position capture and inside VideoShown are already accurate, so they stay.

None of this changes runtime behaviour, so a test should confirm exactly that. Opening and closing the main menu should still leave the settings and mystery card objects at their captured resting positions after showing, and at rest plus UpOffset or RightOffset after hiding. Reporting "mainMenuGem" should still increment GemsToSpend and set PlayerData.Gems to match. Reporting "mysteryCard" should still open the mystery card menu. A ratio just above and just below 1.67 should scale, or not scale, the same way as before. In practice, a clean compile plus a quick pass through the menu animation covers it.